Dropping a new file or folder onto the window while a scan is running only stops that scan; the dropped target is never scanned, so the user has to press the button again. When the path box is empty during a scan, the scan button shows the "please choose a file" prompt instead of stopping the scan. Relaunching as administrator also breaks for paths ending in a backslash, such as a drive root: the new instance receives a mangled path. A drop should always end with the dropped target being scanned, stopping must work whatever the path box holds, and elevation must keep the path intact.

Today OnDragDrop calls SetTarget and then StartScan. StartScan checks for an empty path first and only then looks at _scanning; while a scan runs, the same button cancels it rather than starting a new one. So a drop during a scan just cancels, and the new target waits for another click. The order of the checks also means that if the path box is empty mid-scan, the user gets the message box and the scan keeps running. I relax the empty-path check to apply only when _scanning is false, so the button always stops a running scan.

For the drop, I don't want to start a second scan alongside the first, or to start it before the cancelled one has unwound. I set a flag, _scanAfterStop, call CancelScan, and let the stop path start the new scan. The code that finishes a cancelled scan (setting the button text back and logging "扫描已取消。") clears the flag and calls StartScan. I still need to confirm that _scanning is already false at that point; if it isn't, StartScan would cancel again instead of scanning. There is also a race: the scan may finish before the cancellation reaches it, so OnScanDone runs instead. There, after _scanning and _cts are reset, a pending flag also starts the new scan and returns, dropping the old result. That result belongs to the previous target and should not be shown as if it belonged to the dropped one. Dropping twice during one scan just sets the flag again, and SetTarget has already put the latest path in the box.

RelaunchAsAdmin wraps the path in quotes. Under the usual Windows argument rules, backslashes directly before a closing quote escape it, so a path such as a drive root ends up with a stray quote. I double only the run of trailing backslashes. Backslashes elsewhere in the path are literal, and paths cannot contain quotes, so nothing else needs escaping. I'll update the doc comment to say so.

Tests should pin down four things. A drop mid-scan leads to a scan of the dropped path whether the old scan ends by cancel or by finishing. The button stops a scan when the path box is empty. An empty path with no scan still shows the prompt. A target ending in one or more backslashes produces a quoted argument that parses back to exactly that path.